Several classes share a method whose name is an unreadable string of underscores and letters. The theme settings screen calls it on its color overrides object when it first loads settings, when it writes the default settings text, and when it resets the preview. Header styles and table column width specs call it too. The name says nothing about what the method does, so reading or changing these call sites means looking up the method each time. The method should get a short, descriptive name at every call site, and behaviour must stay exactly the same.

Today the settings code builds a MarkdownBlockLabel writer and then calls `ColorOverrides.__x____xx__xx__xxxx_xxx(writer)` in three places. The first is in setup, right after `InitialSettingsText` is captured and just before `UpdateCurrentTheme(ColorOverrides)` and `FillThemeList()`. The second is in an early-return branch where a fresh writer is filled with `InitialSettingsText`. The third is in the reset path, where `resetWriter` is filled, passed through the overrides, and then turned into text that replaces the range between `startPosition` and `endPosition` in `previewWrapper`. The method's job is to apply one object's settings onto a writer or header. Nothing in its name says that.

The same unclear name turns up on other types: a style object applied to a `header`, and `columnWidthSpec` applied to a parsed `entry`. These types are probably related, or at least follow one convention, so I'm renaming the method everywhere to `Apply`. If I renamed only the color overrides call, the name would be inconsistent, and if the types share a base or interface, the build would break. I also considered adding a readable wrapper and keeping the old method. I'm not doing that, because it leaves two names for one operation and the unclear name stays in use. While I'm here, the regex helper's splitting method, used on table cell text, gets the name `Split` for the same reason.

This is a pure rename. Arguments, call order and surrounding logic all stay as they are. In the reset path, `Apply(resetWriter)` still runs before `resetWriter.ToString()` is handed to the preview, so the replaced text is unchanged. The first call is still made before the theme list is filled. The declarations and every other caller across the project need to change in the same step. I should still check whether anything looks the method up by name, such as reflection, serialization or string-based binding, because a compile check would not catch that.

A test should confirm that the settings text produced at startup, in the early-return branch and on reset matches what it was before, including every applied color override. Header styles and column width specs should still be applied to their targets. For table cells in markup mode, splitting should return the same pieces as before. A clean build of the whole solution is the main check that no caller still uses an old name.